The Modbus talk grid code addresses its columns by bare numbers throughout: cell 0 for the PNU, 2 and 3 for the hex and decoded values, 4 and 5 for read and write, 10 to 12 for the test limits and result, and so on. Only the newer time-to columns have names. This makes the handlers hard to read, and any reorder or insertion of a column risks silently breaking click handling, test-mode checks and saved-file loading. Every column reference should say which column it means. Grid behaviour and the saved file layout must stay exactly as they are.

Today the grid logic in this form reaches into dgvMobusTalk rows with literal indices. SetCommandRowProperties greys out cells 4, 5, 8, 0, 6, 2, 10, 11 and 12. The double-click handler switches on 10, 11, 3 and 5. The cell-click handler switches on 6, 7, 4, 5, 8 and 9. RefreshModbusRow writes the raw hex into cell 2 and the decoded value into cell 3. The test-limit check reads the min and max tags from cells 10 and 11 and writes its report through cell 12. Only the time-to columns already use MODBUS_COL_TIME_TO_CHK, MODBUS_COL_TIME_TO_TIME_OUT and MODBUS_COL_TIME_TO_TIME_TAKEN. The result is a mix where "5" means write-enable in one place and is easy to misread as a count in another.

The fix is to give every column a named constant beside the existing time-to ones and use those names everywhere a column index appears. I can read the mapping off the current usage and off the loader that unpacks each DataRow's ItemArray: PNU 0, name 1, hex value 2, decoded value 3, read check 4, write check 5, action button 6, the repeat/active check 7, graph check 8, test check 9, min 10, max 11, result 12. I will call them MODBUS_COL_PNU, MODBUS_COL_NAME, MODBUS_COL_HEX_VALUE, MODBUS_COL_DECODE_VALUE, MODBUS_COL_READ_CHK, MODBUS_COL_WRITE_CHK, MODBUS_COL_ACTION_BTN, MODBUS_COL_ACTIVE_CHK, MODBUS_COL_GRAPH_CHK, MODBUS_COL_TEST_CHK, MODBUS_COL_MIN_VALUE, MODBUS_COL_MAX_VALUE and MODBUS_COL_RESULT_REPORT. The loader calls column 7 "repeat" while the click handler toggles it as an on/off flag. I will name it for what the handler does, and the loader can keep its local variable name.

The constants have to be const int, not static readonly fields or an enum. The switch statements in both click handlers use them as case labels, which requires compile-time constants. An enum would force a cast at every Cells[] indexer call and at every call to ColumnCellChecked, ShowCellEnabled and SetCheckColumnState, all of which take int. Plain int constants match the convention the time-to columns already follow. Looking columns up by their designer name would be sturdier against reordering, but it is a larger change and would not help the case labels.

I must keep this a pure rename with no change in behaviour. The main risk is a wrong substitution, such as swapping hex (2) and decoded (3) in EditCellValue. There, editing the decoded column must still write the encoded value into the hex cell, and editing any other column must store it in that cell's Tag. A slip would be hard to spot because the grid still renders. The "CMD" row checks compare the PNU column's text, and the double-click guard still lets the decoded column through for command rows. Those conditions must stay intact. The literal register offsets inside HoldReg reads, such as HoldReg[2] and HoldReg[7], are not grid columns and must not be confused with them.

Other places use the same indices and need the same treatment. That includes the file loader that reads ItemArray and restores button text and write state, and the duplicate-row handler with its list of columns to ignore and its copying of hex and decoded values. The Agility register numbers in the log upload and device detection code should get names at the same time, but as separate register constants, not column ones. I should also search the rest of the project for remaining literal Cells[n] uses on this grid.

For testing, the important property is that each constant equals the column's position in the designer-defined grid. A test or debug assertion can compare each constant against the index of the named DataGridView column. Beyond that, loading an existing saved session should be checked. Read/write toggling, Get/Set on the action button, graph add/remove, test-mode min/max checks and command-row greying should all behave exactly as before.